The document workspace's view pages are missing or break. Views contributed by the program's own modules, or views that are plain controls or forms rather than tab pages, cannot be sorted and shown. Every view should get its own tab, ordered by the saved tab-page layout.

Today GetSortedExpansions constrains its type parameter to IViewExpansion. It reads each item's caption by casting to System.Windows.Forms.Control, and that cast yields null for anything that is not a control. The caller already holds the generated views as a list of Control, but it has to cast them to TViewExpansion and then cast back to Control. The things being sorted are really the views from GenerateControl, not the expansions, so that round trip probably fails. Changing the constraint to Control matches what is actually passed in. Text can then be read directly with no null path, and the caller can hand its List of Control straight in.

The ordering logic against GetTableOrders stays as it is. Its Text and Index come from the same places, so tables whose names are missing from the layout still fall back to their sequence index. InitExpansions has to drop its casts. Views that are not pages then need wrapping in a page, which is handled elsewhere. A test should check that a list of plain controls comes back ordered by the layout's names, and that names not in the layout keep their given order.